The JSON round-trip test in DataJsonTests checks a mail row, which is not the reply shape that matters most to us. The version-check reply that VersionCheckControl maps is more complex. It has a nested list of collection entries, a keyed map of per-platform settings, and fields the server often leaves out. None of that has test coverage. We want the test to cover that reply, including defaults for missing fields, so regressions in version checking get caught early.

The current test parses a flat mail reply into MailRowData. It asserts a few scalar fields, including a long timestamp, then serialises the result and reads it back. That exercises only flat primitives. The version reply parsed into StaticDataVesoinInfo is richer. It holds an array `coll` of entries with `head`, `ver` and `size`, and a dictionary `pfcode` keyed by platform code whose values carry a `branch`. It also has flags like `disableThread`. The server also omits some fields. An entry's `gver` and the top-level `timezone` should then keep their class defaults, which I expect are 100 and 8, so I will assert those values. Once the test no longer touches MailRowData, the NetworkFrame using is probably unnecessary, and I'll drop it. That depends on StaticDataVesoinInfo living under ValneLix or the global namespace, which I still need to confirm.

I'm replacing the test rather than adding a second one. The test name already describes a map-and-back check, and the version reply covers strictly more shapes than the mail reply. The forward pass should assert a nested array element, an element default, a dictionary lookup by key, and a top-level default. The return pass, through ToJson and ToObject, should confirm that a string, a nested integer, and the flag survive. A short comment will state that omitted fields keep their defaults, since that is the behaviour we depend on.